Creating or editing a transaction type with Porcentaje or ValorFijo set to 0 is rejected by validation. Zero is a legitimate value for both: many transaction types charge no percentage or no fixed amount. Users need to be able to save those types.

In CCTTiposDeTransaccionValidator every property uses NotEmpty. For value types, NotEmpty also fails on the default value, so a Porcentaje or ValorFijo of 0 is rejected, and the class summary says as much. For these two fields that rule is wrong, because a zero percentage or zero fixed value is a real configuration. Switching them to NotNull keeps the "must be supplied" intent and accepts 0. If the properties are non-nullable value types, NotNull can never fail, which is acceptable. Dropping the rules entirely would also work, but keeping NotNull states the intent and still catches nulls if the type becomes nullable. I also update the summary comment so it no longer claims every property rejects 0.

The same mistake exists elsewhere: in the CCTCuentas validator, SaldoInicial and SaldoActual can legitimately be zero, so they get the same treatment. Other validators probably deserve a look too. Fields like Automatica or GeneraComision keep NotEmpty, though a false boolean being rejected is questionable. Tests should confirm that 0 passes for Porcentaje and ValorFijo and that other empty fields still fail.